The cross-reference test suite still carries job-number labels from the way the work was broken into numbered jobs. In this file they sit at the start of the comments above each test, such as "Job 13:" or "Job 19:". Elsewhere in the suite they are baked into test method names, such as Job11_ or Job20_. Those numbers mean nothing to a reader today, and they clutter the test explorer and the comments. Please remove the job numbering everywhere in the suite. Each comment should keep its description of what the test checks, and each test name should keep its descriptive part.

The test class here runs under the Siemens.Welrator.Lang.CrossReference.Tests namespace. Most of its facts and theories have a one-line comment above them saying what they cover. Seven of those comments open with a prefix, "Job 13:" through "Job 19:". Examples are DataSource_WritesLinksIntoTheStore, FillUsages_WritesTheLinksOfTheBlockIdentsAndInterface, SupportFactory_FindsTheSupportsAndTheirHierarchyObjects, and Cache_KeepsIdentManagersPerCommandAndCachesTheFailsafeCheck. After each prefix comes a sentence describing the test, and that sentence is the useful part. The number only points to a work breakdown that a later reader has no way to look up.

The fix in this file is to drop the "Job N:" prefix from each comment and keep the description, capitalizing its first word so it still reads as a sentence. "the rebuild of a block…" becomes "The rebuild of a block…", and "one registered ident manager…" becomes "One registered ident manager…". I leave the method names here as they are. They already have no job prefix, and their descriptive form matches the comments.

I could have deleted the comments outright, but some add detail the names don't carry. One example is the note that the counter of the source follows notification-based writes. Another is that the failsafe check is cached. So I keep them and trim only the prefix. I also want the cleanup to be consistent across the suite, because a half-done cleanup would leave readers wondering whether the remaining numbers mean something.

The rest of the suite needs the same treatment. The analyzer tests carry "Job 27:" through "Job 30:" in their comments. In other classes the number sits in the method name itself: Job11_ and Job12_ in the location-manager tests, Job20_ through Job26_ in the display tests, and Job31_ for the container-elements theory. Renaming those methods is safe as long as nothing else refers to them by name. xUnit discovers tests by attribute, so the rename shouldn't matter there, but any filter in build scripts or CI that uses the old names would need a look. The InlineData arguments and method parameters stay untouched, so each theory keeps its cases.

No behaviour changes, so there is no new test to write. The check is that the suite still builds and discovers the same number of tests, with the same theory cases, under the new names. A search of the test project for "Job" followed by a digit should then come back empty.